The Armaments lesson test only checks that the lesson's text advances when Proceed is clicked. It never checks that the player ship's weapon points are marked during the first step and unmarked after proceeding. A regression in that visual cue would go unnoticed, so the test should cover it.

Today TheArmamentsLessonGoesOnByItsProceedButton opens the "Armaments" lesson, confirms the opening text and clicks through the steps. It looks only at text. The lesson's real job is to point the player at the ship's weapons, and the test never checks that. I can reach the mount through PlayerHandler's PlayerShip under the "PlayerManager" object, at "ExteriorModules/ExtModPlace1_M". The marker should be a "HardDD" child, so I assert it exists while step one shows and is gone after Proceed and five frames, once "Armaments, step 2." shows. I hold the mount Transform rather than the marker, because Find returns null after the marker is destroyed, and a Unity null converts to false in Assert.False.

I am also folding the intro's camera lock and peace checks into the scene-level tutorial test, so the separate synthetic intro test in the story tests can go. I add a comment describing the marking, in keeping with the file's style.